The number evaluator compiles whatever text it is given, so a string meant to be arithmetic can call any code, for example read the clock. Only numeric expressions, including Math functions, should be accepted; anything else should be rejected with an argument error.

Right now EvaluateNumber wraps the source in "return System.Convert.ToString(...)" and hands it to Evaluate. Nothing checks what the text contains, so "DateTime.Now.Year" compiles and runs just like "2 + 3". I want a guard before compilation that allows only whitespace, digits, dots, commas, arithmetic operators, parentheses and Math members, and throws ArgumentException for anything else. The empty-string shortcut returning "0" stays ahead of the check.

The tests already cover "", a bool evaluation and the malformed "2 +". I'll add two assertions. First, "Math.Sqrt(9)" must still evaluate to "3", so the allowed pattern isn't too strict. Second, "DateTime.Now.Year" must throw ArgumentException specifically, not just any exception. That shows it is refused up front rather than failing at compile time. "2 +" passes the character check and still fails in compilation, which ThrowsAny continues to accept.